When saving a list of noted damages, a failure partway through leaves the earlier items stored and the rest missing, so a towing record ends up half-recorded. Reading damages also hides database errors and returns an empty or partial list. A save should be all-or-nothing, and read failures should be visible.

The save action creates a TALRATOEntities context and calls FI_SaveDamages once per Damages_Noted item. Each call commits on its own, so if the third item throws, the first two are already written and the caller can't tell what was kept. I'll open a transaction on Lst.Database around the loop and commit only after the last item. If any call throws, the using block disposes the transaction without a commit, which rolls back. I could check every item before saving or delete the saved rows myself on error, but the transaction covers failures from the procedure too, with less code. An empty list simply commits nothing. How the failure is then reported to the caller still needs a look at the existing error handling around this block.

The two read methods catch Exception with an empty block and return lstDamages, so a broken query looks like "no damages". I'll rethrow there. Tests should confirm that a list whose later item fails leaves no rows for that towing, and that a failing read raises an error instead of returning an empty list.